Several installer tests repeat the same three steps: make a folder in the temp dir, copy a built installer exe into it alone (sometimes under another name), and use the copy. That repetition clutters the tests and can drift apart between them. One shared way to do this is wanted.

In the reEngine self-uninstall test, the setup is built by hand. The test takes _t.Sub("setup", "reEngine-Setup.exe"), creates the "setup" folder, then copies reEngine.Installer.exe from AppContext.BaseDirectory into it. The reCart and game installer tests do the same thing in their own words. I am putting a protected CopyAlone(exe, folder, name) on ProgramRunTests, the base class these tests already share. It creates the folder, copies the exe under the given name or else its own name, and returns the path. Then each call site becomes one line. I keep this as a base-class helper rather than a per-class local function so the reCart, reEngine and game tests all use one definition.

The renamed copy is the part that matters most. The test depends on the setup exe not sitting next to other build output, and on its name not being the uninstall name. So the reEngine call has to pass "reEngine-Setup.exe" explicitly. Behaviour stays the same, so the existing assertions still cover it: exit code 0, and settings.json present under installed-app/data/config.